In the liquidity position operation planner, the guardrail result computed from settings alone is held in a variable whose name says it belongs to adding liquidity. That same result is attached to entering a position, increasing it, partial withdrawal, fee collection and closing. Anyone reading the planner is led to think the other operations borrow an add-liquidity-specific check, or that a per-operation evaluation was forgotten. The name should say what the value is: a guardrail evaluation based only on settings and shared by these operations. Behaviour must not change.

The planner calls LiquidityPositionOperationGuardrailEvaluator.Evaluate with only `settings` and stores the result in `addLiquidityGuardrails`. Its `.Summary` is then passed as `guardrailSummary` to several Create calls. These are the EnterLiquidityPosition operation, the increase operation (the one fed `safeAddLiquidityUsd`), the 25 % partial withdrawal, the fee collection that uses `position.UnclaimedFees`, and the full close. The migrations are noted as skipping guardrail evaluation. The evaluator gets no operation type and no amounts, so the result is the same for every caller. Nothing about it belongs to adding liquidity.

The name is the whole problem. When a reviewer sees `addLiquidityGuardrails.Summary` on the close or withdrawal operation, it looks like a copy-paste slip. That can lead someone to "fix" it by adding a per-operation evaluation, which is a behaviour change nobody asked for. I want to rename the local to `settingsOnlyGuardrails`. That says exactly what the input is, and it makes clear why one value can be reused for every operation.

I considered a different fix: calling Evaluate separately for each operation so each has its own local. That would match the old name better. But Evaluate currently takes only settings, so each call would give the same result, and I'd be doing repeated work for nothing. It would also hide the fact that the evaluation does not depend on the operation. If per-operation guardrails are needed later, that is a real design change to the evaluator's signature and belongs in its own task. I also considered inlining the call at each use site, but that has the same repetition problem, and one named value reads better.

The rename is local to the method, so nothing outside needs to change. I'll replace every use of the old name: the declaration and the five `guardrailSummary:` arguments. I should also check whether a comment or later line in the method still uses the old name. Behaviour is unchanged, so existing tests should pass as they are. If coverage is thin, a useful test would build a plan and assert that the enter, increase, partial withdrawal, collect fees and close operations all carry the same guardrail summary, equal to what Evaluate returns for the given settings. That would guard against someone later splitting the evaluation by accident.